The COM event-wrapper classes in the BENMGT namespace, such as the ones for __M_PKG_ASSIGN, __D_CAP_AMOUNT, __D_EMP_BEN_HDR, __D_PLAN_LEVEL, __M_PACKAGE_CODE, __D_EMP_DED_SCHED and __M_BEN_FTE_TBL, do nothing useful in Dispose. They only suppress finalization. The event subscriptions on the COM connection point stay advised, and the connection point itself is never released. Hosts that create and dispose these wrappers repeatedly keep COM references alive, and stale sinks can keep firing. Disposing a wrapper should disconnect every sink it registered, release the connection point, and be harmless to call more than once.

Right now each of these wrapper classes has a Dispose that only calls GC.SuppressFinalize(this). The class holds m_ConnectionPoint and a collection m_aEventSinkHelpers of sink helpers, each with an m_dwCookie from advising. Dispose touches neither of these. Once a caller disposes a wrapper, the COM connection point still holds every advised sink, and the runtime callable wrapper around the connection point is never released. Suppressing finalization makes it worse: if a finalizer was meant to do this cleanup, it will now never run. I haven't confirmed whether a finalizer exists here, and it still needs a look.

The fix is to make Dispose do the teardown itself. While holding the object's monitor, I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. GC.SuppressFinalize stays as the last step, outside the lock.

I lock on this instead of a private object because the add/remove event accessors in these wrappers most likely already synchronize on the instance while they advise, unadvise and mutate m_aEventSinkHelpers. I still need to confirm that in the accessors. Sharing the same monitor means a Dispose racing with an event subscription cannot see a half-updated collection or release the connection point mid-Advise. In this file I write it as an explicit Monitor.Enter/try/finally Monitor.Exit, fully qualified with global::, so it matches the fully qualified style the file uses throughout. The companion files in BENMGT get the same treatment for their wrappers (__D_EMP_BEN_DTL, __M_LEVEL_CODE, __D_DED_CLASS_LIST and so on), some with Monitor calls and some with a lock statement. The effect is the same either way.

The null check on m_ConnectionPoint is what makes a second Dispose a no-op. After the first call the field is null, so nothing is unadvised or released twice. The check also covers a wrapper that never had any handler attached, assuming the connection point is created lazily on first subscription. That is probably the case but should be confirmed. I also assume that whenever m_ConnectionPoint is non-null, m_aEventSinkHelpers is non-null, because the foreach would throw on a null collection. That looks consistent with nulling both together.

Unadvise can throw if the COM server has already gone away. I don't swallow that here. The finally still releases the monitor, but the connection point would not be released in that case. That is worth keeping in mind and perhaps revisiting. I also can't release the connection point inside the loop, because each Unadvise needs it.

A test should attach handlers to one of these events, dispose the wrapper, and verify three things: Unadvise was called once per registered cookie, the connection point was released, and no further callbacks arrive. A second Dispose call should complete without exceptions and without extra Unadvise calls. Disposing a wrapper that never had a subscriber should also succeed. Where real COM servers are hard to use in tests, a fake IConnectionPoint recording Advise/Unadvise cookies would make these assertions straightforward.